The method that looks up localized UI text has a name that says nothing about what it does. Every label, checkbox caption, search filter and slider readout in this options dialog, and in several other dialogs, calls it. Reading or reviewing any of these call sites means remembering what that string of underscores means, and searching the codebase for translation lookups is awkward. The lookup should have a conventional, self-describing name, gettext-style, in every place that uses it. The text shown to users, the keys and the arguments must all stay exactly as they are.

In this file the localized user-facing text goes through `WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___(key, n, false)`, while the scrambled literals concatenated around it are shown without a lookup. That covers the bracketed text on `_xx_xxx___x_x_xxx__xxxxx`, the regex filter over option captions, the checkbox `Label`, the group-label helper that appends a trailing character when one is missing, the section headers, and the two readouts that show a slider value. One readout divides by 1000. The other rounds to the nearest 5. The keys are scrambled literals passed through a local helper, those literals with an option key appended, or, in the section-header helper, a `key` parameter passed straight through. The second argument is usually 0 and 2 in one place, and the third is always false. The method's behaviour is fine. Its name is what hurts: nothing at a call site tells a reader that it returns translated text.

So the job is a pure rename to GetText on that class, leaving the signature as it is. I considered adding a well-named wrapper that forwards to the old method, which would let call sites migrate gradually. But that leaves two names for one operation, and new code could reach for either. Since every caller is in the project, renaming the method and updating all its callers at once is cleaner and keeps a single entry point.

The rename reaches past this file. Other dialogs call the same class the same way: the search form's `_optionNText` fields and its progress-task title, and the theme editor's save, overwrite and name prompts, which call it unqualified. There is also a second, separate localization class, `__x____x____x___xxx__x_x` in `_xxxxxx___xxx____xx_x__x`, whose lookup method `____xx__xx_x__xx_x_x_x__` has the same (string, int, bool) shape. It is used for the settings window title and tabs. I'll give it the same name so both lookups read alike. Further files probably call one or the other too, and the compiler will point them all out once the old names are gone.

There are some edge cases to check. If either class already has a member called GetText with a matching signature, the rename will fail to compile or clash as an overload, so I'll look first. Anything that finds the method by name at runtime, such as reflection, serialized delegates, or tooling that scans for the old identifier, would break without a compile error. That needs a search of the solution for string references to the old names. I also want to confirm no other type with a GetText member sits in scope at the unqualified call sites in the theme editor, since that could quietly bind to a different method. At every call site the arguments pass through untouched, including the literal keys and the concatenated `option.__xxx_x___x____x_xxxxx` and `key` suffixes. Keeping them that way is what makes this a rename and nothing more.

Nothing about the text itself changes. The string fed to `regex.IsMatch`, the suffix check with `EndsWith` and the arithmetic in the two readouts stay the same. Only the method being called is renamed.

For verification, the whole solution has to build with no lingering references to either old name. A test should render this dialog, and ideally the settings and search dialogs, under one fixed locale, then check that the headers, checkbox captions, group labels and both slider readouts match what they produced before. It should also run the option filter on a pattern and confirm the same options survive. That shows the keys and the 0/2/false arguments reach the lookup exactly as before.